When a text item's key is typed into the text properties panel, the key is not stored on the text. Angle, Z and position edits from the panel already reach the item. The key edit should too, so that the item carries the typed key afterwards. The panel should also still show the key and the other values once the edits are applied.

In the text-change handler in MDIFormMain, the Z, text, font number and font height are applied, and the handle is re-selected with pSelectLast() at the end. Nothing writes e.sKey to the item, so a key typed into txtKey is lost. Each ChangeText or ChangeTextFontNumber call can return a new handle. So the key has to go on the final handle, the one pSelectLast() returns, after the height change. That is why I attach it through cCyrazo1.SetHandleKey at that point and not earlier in the chain. I also call pShowProperties() afterwards so the panel repopulates from the item itself and doesn't just keep whatever the user typed.

I'm extending the existing panel test, since it already drives angle, Z and X through the panel. It gets renamed to say it covers the key. The test types "T1" into txtKey before the other fields. The panel text is captured after the X edit, so a later edit can't silently drop the key. The test asserts the panel's angle, Z and key, plus GetHandleKey on the single remaining item, giving "30 5 T1 T1". The saved coordinate checks stay as they were.